While a video clip is being exported, the progress bar is updated directly from the generator's progress events, which can probably arrive on a worker thread. Touching the control from that thread risks cross-thread exceptions or a bar that freezes or misbehaves. Progress updates, including the final 100%, should always reach the bar safely on its UI thread.

Right now AviClipGeneratorProgress handles m_AviClipGenerator.CurrentProgressChanged and writes m_ProgressBar.Value and calls Refresh straight away, whatever thread raised the event. The export path sets m_ProgressBar.Value = 100 after m_isClipSucceeded becomes true and calls Refresh a bit later. If the generator raises its event from a background thread, which seems likely, both spots touch a WinForms control off its owning thread. I'll check InvokeRequired at the top of the handler and, when it is true, BeginInvoke the same handler with the same sender and e, then exit. BeginInvoke rather than Invoke keeps the generator from blocking on the UI thread, which could deadlock if the UI thread is waiting on the export.

For the completion case I'll call the handler with a VIEventArgsInteger of 100 instead of setting Value directly, so the same marshalling applies. That also makes the separate Refresh unnecessary. The handler's succeeded-and-finished branch still runs as before. Because BeginInvoke is asynchronous, updates may land after the 100 call. A test should raise progress from a worker thread and confirm there is no exception and the bar ends at 100.